In the measurement arrow component, the start point, end point and result arrow stack up duplicate mouse handlers each time the drawing code runs again, for example on every redraw. Hover effects and drag-start logic then fire multiple times per event, so behavior gets worse the longer the tool is used. Each handler should fire exactly once per mouse event, no matter how many times the shapes are redrawn.

The methods that set up StartPoint, EndPoint and ResultArrow style these shapes and then attach MouseEnter, MouseLeave and, for the points, MouseLeftButtonDown handlers with +=. The shapes look like they are kept and reused between calls, since ResultArrow is only added to _Canvas when it isn't already among its children. If so, every repeat call attaches another copy of Point_MouseEnter, StartPoint_MouseLeftButtonDown, ResultArrow_MouseEnter and the rest. WPF keeps every copy, so one mouse event runs the handler N times. For the mouse-down handlers, which start the follow-the-mouse drag, that can mean repeated capture or repeated move subscriptions.

The simplest fix is to remove each handler with -= just before adding it. Removing a delegate that was never attached does nothing, so the first call still works, and every later call ends up with exactly one subscription. A flag or subscribing once in the constructor would also work. But the shapes may be created lazily, and unsubscribe-then-subscribe keeps the change local to these setup paths. Since the handlers are named methods, delegate equality makes the removal reliable. The drag handlers themselves probably attach mouse-move or mouse-up handlers too, and that still needs a look for the same pattern. A test should redraw several times and then check that a single MouseEnter or MouseLeftButtonDown causes exactly one handler run.